The test host boots the game, but several of its remote-config assets have no values behind them. These are the ads, energy, chest, cupcake, daily bonus and boosters configs. Any code that reads these settings at boot, in the world or in the kitchen gets empty or default data. That means a test cannot check anything that depends on them, such as the ad start level, energy recovery, chest rewards, daily bonuses or booster costs. Give each of these configs sensible, fixed default values so the game runs as it would with a real config. Tests should be able to rely on known numbers, for example an ad start level of 3.

Right now GameData finds every concrete RemoteConfigData type and sets its "remote_key" to the type name. Only the shopping remote, MonetizationTools.Shopping_Remote, also gets a "remoteObject" filled in with a ShoppingItemsWrapper. The other remotes keep whatever their "remoteObject" field starts as. In the game that object probably comes from a fetched or serialized config, and here nothing fills it. So accessors like Ad_Remote.StartLevel, and whatever energy, chest, cupcake, daily bonus and booster code reads, probably see null or zero. The new KitchenPlayer, which plays a level through to its result, and the boot test both need real values.

I'll follow the pattern already used for shopping and wire a data object into "remoteObject" for each remote. The alternative is reflecting over every type with generic defaults, but zeros are not useful here: an energy recovery time of 0, or ads starting at level 0, would change gameplay. Explicit, small values read clearly. They are ads starting at level 3 with a limit of 3 for gems, coins and energy, 2 for daily tasks and 1 per revive, energy recovering in 20 with a refill cost of 10, and chest rewards from 5 up to 30 at 0.5 per level. Cupcakes get a cooldown of 60 and 5 slots. I'll build the daily bonus list for 7 days, alternating coins (100 × (day+1)) and gems (day+1). The booster list comes from the CurrencyType values strictly between Cupcake and Character, each costing 5. That way, if the enum changes, the booster list follows it.

This data has to be set after the remote_key pass, so it is worth checking that nothing there overwrites "remoteObject". The test should pin down one visible value, Ad_Remote.StartLevel == 3, after TestGame.World(). It should also check that boot finishes with the toolkit initialized and the World scene active.